The "Buy Now" template still pulls its picture from image resources named after a specific person ("ekaterina"). The resources should carry a neutral, role-based name like "assistant", with every DPI scale level still picking the right-sized image, so the artwork stays easy to swap or reuse.

Right now this property checks DPIUtils.DPI from the highest threshold down: 192 and above gets the 2x image, 168 gets 1.75x, 144 gets the 150 variant, 120 gets 1.25x, and anything lower gets the base image. Each of these returns an ImagesBuyNow resource whose name is tied to a person. I want to keep the thresholds and their order exactly as they are and change only which resource each branch returns, so the assistant image set lines up one-for-one with the old one, including the oddly named _150 entry.

Because ImagesBuyNow is probably a generated resource class, I also have to rename the entries in its resource file and the image files behind them. Otherwise these references won't compile. I'll search the project for any other uses of the old ekaterina names. A useful test sets each DPI threshold and the values just below it, then checks that a non-null image of the expected variant comes back.